The shared message and game-data code carries members that only the test client uses, or that nothing appears to use. The frame building and cutting lives on the shared message type, and the data class hands out whole soldier equipment arrays. The shared surface should hold only what it needs, with the client owning its own wire handling.

Today the data class in ObleBex has array-returning getters, GetSoldierTwoEquipItem() and GetSoldierThreeEquipItem(), that return MemSoldierTwoEquipItem and MemSoldierThreeEquipItem directly. Each also has a per-part overload that goes through GetEquip. I believe nothing calls the array versions, but I still need to search the solution and confirm before dropping them. I keep the per-part overloads as they are. I also leave the soldier-one and friend array getters alone because they may still have callers.

On the shared message type, CNewMassage.Pack and CNewMassage.CutFrame serve only the client's send and receive paths. I move both, unchanged, into the client class as static methods. That class then needs LitJson and ProtoBuf imports, and its SendGamePacket and receive loop call the local versions. The comment on GetData should point at FrmClient.Pack. Moving them, rather than wrapping them, keeps the server module free of JSON and protobuf encoding it never sends. A test should confirm that both protocols round-trip through Pack, CutFrame and GetData, that CutFrame returns null for fewer than two bytes or a partial frame, and that it leaves any trailing bytes in the buffer.